The report row types for a bid and for each active alternate price already offer lines, profits and taxes from their calculation, but they offer nothing for bonds. Bond amounts therefore can't appear on bid or alternate summary reports. These rows should list bonds in the same way they list profits and taxes.

Both row classes wrap a Calculation and expose views over it. Lines follows HideEmpty. Profits and Taxes call GetProfits(true) and GetTaxes(true) no matter what HideEmpty says. The summary shows bonds as a separate group, so the rows need a matching view that report templates can bind to. I'll add a Bonds property to each class that calls Calculation!.GetBonds(true), copying the profit and tax pattern instead of tying it to HideEmpty. I'm assuming GetBonds exists on the calculation with the same boolean meaning as the other two; I still need to check that before relying on it.

Calculation is still dereferenced with the null-forgiving operator, so a row with no calculation fails on Bonds just as it does on the other views. Templates that should show bonds need to bind the new property. A test should build a bid row and an alternate row from a calculation that has bonds, and check that Bonds returns the same lines as GetBonds(true).